The legal hold backup job status list breaks when a job's pendingReason is not a number. That value is copied straight into the Errors column of the restore-job table, and per a neighbouring comment that column is typed Int32. Text such as a descriptive reason cannot be stored there. Numeric reasons should still show up. A non-numeric reason should leave Errors empty so the job listing still loads.

Right now the loop that builds restore-job rows from the legal hold status rows assigns currentRow's pendingReason directly to newRow's Errors column. A comment in the info-management counterpart says Errors is typed Int32. So when pendingReason holds text rather than a number, the assignment probably fails to convert and the whole listing errors out. Converting with Convert.ToInt32 would only move the exception. I would rather run Convert.ToString on the source value and then int.TryParse it. A parsed integer goes in boxed as an object. Anything else goes in as DBNull.Value, and the integer is boxed because the conditional expression needs a common type. Convert.ToString turns a DBNull source into an empty string, which fails to parse, so nulls stay null. Strings with surrounding whitespace still parse under default TryParse rules.

The same direct copy exists in the info-management job path and the DorneNia restore-job path, and they get the identical treatment so the three stay consistent. A test should feed a status row whose pendingReason is a numeric string and expect that integer in Errors. It should feed a row with descriptive text and expect DBNull. It should feed a row with a null reason and also expect DBNull.